The builder interface in DORRATRO.DB.SqlUpdate declares BuildForeignKeyConstraint with a bare ForeignKeyConstraint parameter. That name is ambiguous or resolves to the wrong type, which breaks the build or the implementations. The parameter should clearly mean the project's own SqlUpdate foreign-key type.

BuildForeignKeyConstraint takes a parameter typed as plain ForeignKeyConstraint. The neighbouring methods take CheckConstraint, CheckConstraintCheckExpression and PrimaryKeyConstraint the same way. Which ForeignKeyConstraint the compiler picks depends on the using directives in scope. System.Data has a class with that name, and the intended one probably lives in DORRATRO.DB.SqlUpdate.Auto. So the name is either ambiguous or quietly points at the framework class. The cleanup of using directives elsewhere in the project makes this more likely to surface. I could reorder or prune the usings in this file, or add an alias. But fully qualifying the one parameter type is the smallest fix. It stays correct whatever other usings get added later.

I leave the other constraint types unqualified, because System.Data has no class with those names to clash with. Every implementer of this interface must declare the same parameter type, or it no longer satisfies the interface. Those classes still need a look, and so do the call sites that pass a foreign key in. The test is that the project compiles and that each implementation's BuildForeignKeyConstraint receives the SqlUpdate.Auto type, not System.Data's.